The column-filter menu item and "Delete filtered data" in this grid form misbehave. When the filter dropdowns are on, the menu item shows as unchecked, and when they are off it shows as checked, so the checkmark misleads users. "Delete filtered data" does not reliably remove every filtered row: some rows stay behind after the user confirms. The checkmark should match the filter state, and confirming the delete should remove all filtered rows. The sibling data forms need the same fix.

In ColumnFilterToolStripMenuItem_Click, Filtro_Attivo is read once from Checked. When the item is checked, the loop turns FilterDropdown and FilterMultiSelect on and sets Checked to False, and it does the reverse otherwise. The checkmark therefore always shows the opposite of the real state. I plan to base Filtro_Attivo on Not Checked. An unchecked item then turns filters on and becomes checked, and a checked item turns them off and becomes unchecked. I am keeping the read-once variable, because setting Checked inside the loop must not change the branch taken for later columns. With zero columns, the Checked state still does not change.

In DeleteFilteredDataToolStripMenuItem_Click, the loop runs from 0 to Rows.Count - 1 and sets Row = i - 1. The first pass therefore targets row -1, and the later passes move forward through the rows. Each Delete shifts the remaining rows up, so walking forward skips rows. I plan to run the counter from Rows.Count down to 1 with Step -1 and keep Row = i - 1. Deletion then starts at the last displayed row and ends at row 0, and the indices still to be visited never shift. The bound is still read once, and each deletion is still saved immediately through the Save handler. The proprietari, proprietari RA, deduzioni, indirizzi and porzioni forms get the same reversal.

A test should check that the checkmark matches FilterDropdown after each click, and that two clicks restore the original state. It should also check that deleting with N filtered rows leaves none of them, and that zero rows is a no-op.